The camera settings dialog accepts bad input partway through saving. If the multicast or DDNS server port is invalid, an error is shown, but the earlier port values are already written to the options. An out-of-range detector port is silently dropped with no message. IP-style fields let octets above 255 or below zero slip through. Invalid input should be reported and nothing half-applied.

Right now the save routine parses each port in turn and writes it into `opt` straight away. `opt.WebPort` is set before the multicast port is checked, and `opt.MulticastPort` is set before the DDNS server port is checked. A failure on a later field returns early but leaves the earlier fields changed. I'll hold the parsed web and multicast values in locals and assign all three ports only after every parse has passed. That is simpler than rolling back or working on a copy of `opt`. The detector port has a separate problem. The `port > 0 && port < 65536` guard has no else branch, so 0, negatives and anything from 65536 up are ignored with no feedback, even though the nearby comment says they aren't applied. I'll add an else branch that shows the same `Messages.DetectorPort` input error and returns, and reword the comment to say "rejected".

In the octet validator, the loop treats only exactly 255 as invalid. So 256, 300 or a negative number from `Convert.ToInt32` passes. I'll fail on `>= 255` or `< 0`, which keeps 255 rejected as before. It probably also affects the mask field if it shares this validator, and that needs a look. Tests should check: a bad multicast or DDNS port leaves the web and multicast options unchanged; detector ports 0 and 65536 show the error; and octets 256 and -1 are rejected while 254 is accepted.